When native code destroys an object that a wrapper holds under the Unmanaged memory policy, the wrapper currently fails a check and reports an unexpected Destruction event. For Unmanaged objects the native side owns the lifetime, so this is normal and should not be an error. The wrapper should stop referring to the released pointer, so that any later use fails cleanly and never reaches native code.

Right now the Destruction branch of the life-cycle callback for EOCR2Word calls CheckHelpers.Check(false, ...) for the Unmanaged policy, the same as for every other policy. That makes sense for Managed objects, because the finalizer detaches the callback before it deletes them. It does not make sense for Unmanaged ones. Native code owns those, and deleting them is expected. Failing a check here turns a legitimate native lifetime into an error.

My plan is to log the event at Debug level, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. The InternalValue getter already throws for Unbound wrappers, so any later use fails with a clear check and never passes a released pointer to native code. I'll update the getter's doc comment and the comment on the Destruction case to say this. The same treatment is needed in the other generated wrapper classes such as ECodedElement, EPseudoColorLookup, EOCVChar, EMatrixCode and EMovingAverage, and probably more. The finalizer then sees an Unbound wrapper, so its Unbound path has to accept a wrapper whose fields were cleared this way. That still needs checking. A test should destroy an Unmanaged object natively, then check that no check fails, that the policy is Unbound, and that accessing InternalValue throws.